The remote device setup code uses misleading names. The banner's flag is called "fixing" when it really means setup is fine, and the step panel's local is called "busy" when it really means no action is pending. Rename both so they say what they mean, without changing behaviour.

In RemoteDeviceParts.Banner, the boolean parameter `fixing` picks between a green CheckMark on GreenTint and an orange ErrorFill on OrangeTint. True means "all good", yet the name suggests work in progress, so a caller passing true could easily expect the warning. Renaming it to `ok` matches the doc comment ("a green confirmation or a soft warning"), and the inline comment has to follow. The position and meaning of the argument stay the same, so callers passing it by position are unaffected. Any caller using the named argument `fixing:` would break, so I still need to search for those.

In RemoteDevicePanel.StepBody, the local `busy` holds `this.busy == null`. That shadows the field and inverts its meaning: the comment above it already says it is true when nothing is pending. I'll rename it to `idle`, which also lets the field be referenced without `this.`. The pair, turnOn and test buttons read the new name, and test still needs `status!.Ready` as well. This is a pure rename, so a test only needs to confirm the banner colours and the button enablement are unchanged.